The video context menu tests only cover clicking a conversion item. Nothing checks the preview behaviour: hovering over a conversion should apply it to the panel's image at once, and closing that submenu without clicking should undo the preview and give back the original image. If that restore step breaks, a user who only browses the menu is left with an altered image they never chose. I want a test that opens a real image, hovers one conversion, checks that the image changes, then closes the group and checks that the image and the conversion list are back as they were.

Today the tests reach the video context menu through one helper, Click. It fetches the GraphBox's gMenuVideo, calls OnOpening so the dynamic items get built, finds the ToolStripMenuEx whose Value matches the VideoConvertType in the dropdowns, clicks it, pumps and returns the current bitmap. Finding the item and clicking it happen in one step, so a test can't get hold of the item without also committing the conversion. The hover preview path therefore has no coverage at all.

I'll split Click in two. The lookup becomes a helper that opens the menu and returns the matching item, and Click calls it and then does PerformClick, Pump and the bitmap read exactly as before, so existing callers are unaffected. The new test uses the lookup helper and, instead of clicking, calls the menu's handlers directly through App.Call. It calls "OnChanged_Convert" with the item as sender to stand in for its IndexChanged on hover, then "OnClosed_Convert" with Item.OwnerItem to stand in for the group's ChildClosed. I'm relying on those handler names and on which sender each one expects. I believe that's how VideoContext wires them, but I still need to check before I trust the test. Faking real mouse hover in a headless run would be fragile, which is why I call the handlers directly.

The test needs a real image with pixels it can predict. The QR-code theory already writes the embedded QrPng into a fresh folder, so I'll move that into a small file helper and use it from both tests. That keeps the PNG setup in one place.

For assertions I use enInvert, because its effect on a single pixel is easy to check. After the hover, GetConvertType should hold exactly one entry, enInvert, and pixel (0,0) should be black. I'm assuming the QR image's corner is white quiet zone, so inverting it gives black. After the close, the convert list should be empty and the same pixel should be white again. Checking both the type list and the pixel catches two separate failures: a restore that clears the list without redrawing, and one that redraws but leaves a stale entry behind.

As with the other panel tests, the body sits in try/finally with CloseLast, so a failed assertion doesn't leave an open panel that breaks later tests. Nothing outside the test code should need to change. If the test fails, it points to a bug in the preview or restore logic or to one of the assumptions above about the handlers or the image.